Nothing checks that, on a real network rather than loopback, the engine holds off starting until the user has finished the firewall introduction, and then starts once that is marked done. A regression here would quietly open listeners too early or never start at all.

The discovery tests mostly run with Paths.Loopback set, so the path a real user hits is probably not exercised: Engine.Start outside loopback should leave Running false until the settings say FirewallIntroDone, and flipping that through Update should bring the engine up without another Start call. I want a fact in DiscoveryTests that pins down exactly that sequence. I test it through the public surface (Start, Running, Update, ListeningOn) rather than poking at internals, so the test survives refactors of how the gate is wired.

Edge cases: Paths.Loopback is global state, so the test must restore it to true and call Stop in a finally, or later tests inherit a non-loopback engine. It also needs its own data directory via Temp.DataDir and a disposable Db. I also assert ListeningOn is empty after starting; why it is empty outside loopback in a test run still needs a look at the engine's listen code.